GlobalData still calls the old Renterix-prefixed helpers: the JSON string file loader, the bit-array flag helpers and the language name lookup. The rest of the project is moving to the Ali-prefixed names, and GlobalData needs to follow. Otherwise it stops compiling once the old names are gone, and string loading and save flags break with it. Behaviour itself should not change.

GlobalData keeps a static g_stringDataFile of type RenterixJsonFile, created in Init with the "string" key. Once it reports IsReadEnd, the code takes the id array, looks up the data array for the language returned by RenterixLanguage.GetLanguageName, and then drops the reference. SetFlag and IsFlag delegate to RenterixMain.SetBitArray and GetBitArray on g_saveData.flag. Other code, such as BookC, the script runner and ParentScene, is switching to AliMain, AliJsonFile/AliJsonString and AliLanguage. So the job here is to swap each Renterix reference in GlobalData for its Ali counterpart. Each swap is one-to-one, with the same method names and arguments. I'm not adding shims or aliases that keep both names alive, because a clean rename keeps the codebase consistent.

Before doing this I should confirm that AliJsonFile exposes IsReadEnd, GetIdArray and GetDataArray with the same signatures. I should also confirm that AliLanguage.GetLanguageName returns the same keys the string JSON uses, since ParentScene now compares against ALI_LANGUAGE_JA rather than JP. If that enum rename changes the language key, string lookup could come back empty. A test should check that a flag set through SetFlag reads back true from IsFlag. It should also check that Init followed by the load loop fills g_stringData for the current language.